Building a DynamicProp in code doesn't work. Its three constructors take unnamed, loosely typed arguments and have empty bodies, so nothing passed in is kept. Level code needs a single clear constructor that actually sets the prop, placement and scan details.

Right now DynamicProp has three overloads with parameters like text, entity, value, value2 and @object. They mix bool, int and float in the same positions, and every body is empty. So a caller can't tell what each argument means, and the object comes out default whatever is passed. The other interactives have the same problem. The base Interactive type is getting a protected constructor that sets name, scale, position, rotation (null means Quaternion.Identity), scan flags, description, heat colour and EntityIdentifier. DynamicProp should chain to it the same way Switch and Particles do.

I'll keep one constructor with named parameters. scale is a float, scanDescription is a string, and rotation is optional and nullable instead of living in a separate overload. It sets Prop plus InSkybox, with a default of false. The old bool in third position probably meant InSkybox, but the meaning isn't clear, so I'll check callers still compile and pass what they intend. A test should check that Prop, InSkybox, Tags.Name, Position and Scale all hold the values given, and that Rotation is identity when no rotation is passed.